The global preference manager, which reads and writes preferences that apply across all products, does not compile. It is missing the logger and the file, JSON and configuration namespaces it uses. It should build again and log through the project's standard logging, so reading and writing preferences work and can be traced.

The manager class carries the BelridorLogging attribute. Its file comment says reads fall back to the default when the file is missing, unreadable or deserializes to null. So the body probably calls Log, System.IO file and path helpers, JsonConvert, and something from CoreInfrastructure.Configuration. The file only imports CoreInfrastructure.Logging and System.ComponentModel, and nothing declares a Log member. That leaves those calls unresolved. I add the missing usings for Microsoft.Extensions.Logging, CoreInfrastructure.Configuration, System.IO and Newtonsoft.Json. I also give the class a static Log property that returns BelridorLogging<LogT>.Log, with a private nested LogT class as the type argument. That matches how other classes under the attribute probably get their logger, and it is better than creating a logger factory by hand.

Other files in the same build are getting import fixes as well. One adds a File alias next to the existing Path alias, and one drops an unused InfoObjects using. Tests should check that writing raises PropertyChanged with the member name. They should also check that reading returns the default when the file is missing or holds null.